The mail-window tests for relation counts and for a read mail's attachments open WinMail with no tab chosen. They then find their page with an inactive-inclusive lookup. So they can pass against a page the player never sees. The game itself opens this window on a specific tab: GuildOperateView.F_Talk opens the relation page (tab 11) and MailBtn opens the mail page (tab 13). Each test should open the window on the tab the game uses and check the page that is actually showing. Otherwise they prove nothing about what the user sees.

Today both tests call F_ShowWin(EM_WinType.WinMail, true, null) and then ask the window for GetComponentInChildren<PanelRelation>(true) or GetComponentInChildren<PanelMail>(true). With includeInactive set, the lookup returns the component whether or not its tab is selected. The friend, enemy and blacklist counts, and the attachment rows after 124102, are then asserted on that object. That checks the data binding in isolation, but not that the page is the one showing. It says nothing about which tab a real caller lands on.

The underlying confusion is the tab numbering. EM_MailTab.InBox is 11, and its summary calls the inbox the first tab, the one GuildOperateView opens. But 11 is the relation page that GuildOperateView.F_Talk opens. The mail page is 13, which MailBtn opens. I am fixing the enum to 13 and rewording its comment. That way the add-page test, which opens on EM_MailTab.InBox, really starts on the mail page. It can then assert that PanelMail is present, and that PanelRelationAdd and its 739009 request only appear once the Add tab button is touched. That suggests pages are probably built when their tab is shown. If so, the inactive-inclusive lookup was probably the only thing letting these two tests find their page.

In this file I pass a callback that calls view.F_ShowIndexTab(11) for the relation test and F_ShowIndexTab(13) for the mail test. That mirrors the two real entry points. I could keep the null callback and the true flag, but that preserves exactly the blind spot. I write the literal numbers rather than the enum because the enum only names the inbox. The comments tie each number to its caller.

Timing matters once I drop includeInactive. The tab may only be switched after the window's opening effect, so I wait with Until(() => win.V_IsEffectFinish). Then I let a couple of frames pass with Frames(2) so the tab's page is activated before calling GetComponentInChildren without the flag. If the page is not there, the lookup returns null and the test fails instead of checking a hidden page. The assertions stay as they were: "1/1" friends, "2/2" enemies, "0/0" blacklist, and the attachments after F_SelectMail(902) and the detail message.